The diffuser calculation tests cover several models, but IKA, IGA and WDA are not exercised the way the selection screens actually call them. It is unclear whether IKA returns models for each SAK option the screen sends (NO, AK and DV, each with its own damper value). It is also unclear whether IGA in supply mode yields throw drop, noise and reach, and whether WDA 400 finds a coefficient row for each damper opening offered. I want regression tests that fail if any of these screen combinations stops producing sensible results, so that later refactors don't silently break selection.

The test class already uses two helpers. Calcula builds a model from a code, an airflow and optionally a count, and Fila picks the row of the model table that matches a filter such as "NW = 250". DSA and others are covered this way, but IKA, IGA and WDA have no cases that mirror what their screens send. IKA and WDA take properties such as Sak, Compuerta, Idioma, VZU and NuevoCodigo that the generic helper probably does not set. For those I build the object by hand, call misModelos and read getModelos, rather than going through Calcula.

For IKA I use a Theory over the three SAK values. NO and AK pair with damper "0" and DV pairs with "33", because each SAK has its own damper list and a mismatched pair would test an impossible screen state. I check the NW 250 row. I don't pin exact figures, which depend on coefficient tables; I use ranges wide enough to be stable but tight enough to catch a broken lookup. APT is 20–100, LWA is 25–45 and VMAX is 0.1–0.5. If a table row for one SAK goes missing, Fila should fail or the values fall out of range.

IGA goes through Calcula with a supply code, 2000 of airflow and a count of 3. Before that I set Temperatura F, Techo NO and Atok 6. On the NW 500 row I assert APT, LWA, VMAX and also XKR, the reach-related column, kept to 1–10. The point is that supply mode computes drop, noise and reach together, not only some of them.

For WDA I use newWDA with TIPO "WDA-N" and NW 400 in a Theory over the dampers 50, 75 and 100. Rather than ranges, I assert that DC_TEXTO contains the damper followed by " %". That proves the coefficient row actually used belongs to the requested opening and did not fall back to another one. Nothing in production code needs to change for these tests; they only pin current behaviour.